The attachment edit view cannot be driven reliably by UI automation. The attachment name entry, the usage type picker and the protocol kind picker have no stable identifiers, so UI tests must find them by position or by their localized hint text, and that breaks when layout or language changes. Each of these three inputs should get a fixed, unique automation identifier that follows the naming pattern used elsewhere in the app. That lets tests fill in the name, pick a usage type and pick a protocol kind without depending on locale.

The view builds its fields in code. It creates a plain Entry for the name, an EnumPickerForAppSettings for IndmAttachmentUsageType and an EnumPicker for ProtocolKind. It binds each one and puts it inside an SfTextInputLayout, but none of the three controls sets AutomationId. The hints come from Localize, so any selector built on visible text changes with the language. The problem is simply the missing identifiers. There is no bug in the bindings or in validation.

I'll set AutomationId in an object initializer on each control: Auto_Ent_AttachmentName for the entry, Auto_Pck_AttachmentUsageType for the usage type picker and Auto_Pck_AttachmentProtocolKind for the protocol kind picker. The Auto_ prefix with Ent and Pck type tags probably matches how other views name their controls, so I should check that convention before settling on these names. I'm putting the ID on the inner input rather than on the SfTextInputLayout, because tests type into and tap the inner control itself. The bindings, the validate behavior and the visibility binding on the protocol kind layout all stay as they are.

Edge cases: the protocol kind picker is hidden when IsRelevantProtocolKind is false. A test that looks up its ID in that state will find nothing, and that is expected. The usage type picker can be disabled by an app setting, so a test should check that it is enabled before choosing a value. A UI test should locate each control by its ID, enter a name, choose values in both pickers and confirm that validation behaves as it did before. The test should also confirm that each ID is unique within the page.